Two sign-in cases break the member dashboard. The first is a member whose plans have all ended, so there is no primary plan. The second is a signed-in id for which the server returns no member data. In the first case the dashboard should still load, using the first plan's group, and show no error. In the second case the member should see the "no member data" alert and be returned to the login page. Tests should cover both.

In the dashboard view model, construction already checks memberDocument.MasterId == 0 and shows the no-member alert, then switches to LoginPage when it closes. But it keeps going with the rest of the setup. It never checks for a null document, so a missing member probably crashes on a later step. The switch to LoginPage also happens inside a ContinueWith, which may not run on the UI thread. I'll treat a null document the same as MasterId 0, return right away, and do the page switch through Device.BeginInvokeOnMainThread. When coverage has ended, GetMemberPrimaryValue probably returns null. That breaks memberPlanValue.GroupNumber in the GetMobilePages call. The fallback to the first plan also dereferences DependentCode on a covered member that may not be listed anymore. The comment says GetGroupInfo already falls back to the first plan, so I'll do the same: memberPlanValue?.GroupNumber, then Plan.FirstOrDefault()?.GroupNumber. DependentCode stays empty when the member is missing from the plan. I won't invent a default group.

The tests go in the existing suite through AppDriver and the SignInTests helpers. For ended coverage, I set every plan's TermDate, and each first covered member's TermDate, to yesterday. Then I check that the dashboard shows lblGroupNumber "G5001" and "Check My Claims", with no alert. For missing data, I remove member 1001 from the store. Then I check that the alert text is StringHelper._NoMemberData under the app title, and that answering OK lands on LoginPage. The first test needs System imported and the second needs VeldaNo.Helpers.